Cancelling a vanilla version download has no effect: the install keeps running to the end. Separately, game files copied out of an archive keep the archive's old timestamps, so the launcher's auto-detection of the most recently written version can pick the wrong one. Both should behave as users expect.

In VersionDownloadService, a "vanilla://" download URL sends the request to PackInstallService.InstallVanillaVersionAsync, but only the id, status callback and progress are passed. The caller's cancellationToken is dropped, so a user who cancels still gets the manifest fetch, the JSON write and the full file download. InstallVanillaVersionAsync now accepts a CancellationToken that defaults to default, so I can pass cancellationToken ?? default. When cancelled it throws OperationCanceledException, and that should reach the caller before the config update that sets GameVersion. A test should cancel a vanilla install and check that it throws and that the current version is unchanged.

In the archive-extraction path, File.Copy keeps the source file's last-write time. AutoDetectVersion looks for the version written last, so a freshly extracted version with an old timestamp can lose to an older install. Right after each copy I set the destination's last-write time to DateTime.UtcNow. This is simpler than changing how detection ranks versions. A test could extract an archive containing old-dated files and assert that the extracted version is the one detected.